The local HTTP server misbehaves in ways the tests do not catch. It does not use a requested port of 9000 or above. A body that is not a JSON object, or an init_session sent before any challenge, does not reliably get an error answer. Parallel requests may receive each other's answers. I want the server to answer correctly in all these cases, and the tests should pin each one down.

The server tests only start the program on the default 8080, send single requests, and check unknown operations. In the server, FindFreePort loops only while the port is below 9000, so a start port at or above it never gets picked. ProcessRequest is async void and is launched with Task.Run without a handler. Any exception, such as a body that is not a JSON object or init_session with no prior challenge, probably never produces a response. The operation handler also assigns responseObj, which is probably a shared field, so concurrent requests can overwrite each other's result.

The server side lets the start port itself be returned even when it is above the bound. ProcessRequest becomes a Task, and its exceptions are caught and written back as a status "error" JSON answer. responseObj becomes local, which is simpler than locking around a shared field. StartArgument needs a port parameter. The tests should ask for a free port of at least 9000 and check the reported Port matches. They should check that a plain string body and an early init_session both return status "error", and that the server still answers a challenge afterwards. They should also fire a few hundred unknown-operation requests with high parallelism and check that every answer carries its own "Nieznana operacja" message.